Several game test fixtures each keep their own private copies of the same small helpers: canvas UI lookup, reading saved cash from the config, waiting for a condition, and pressing a virtual button. The copies drift and clutter the tests. One shared definition of each helper should serve every fixture.

This fixture defines a private static Ui(path) that finds "Canvas" and returns the child's gameObject. It also defines SavedCash(), which nulls ConfigSaver.CONFIG_SAVER, calls LoadIfNotExists, and reads parameters.actualTotalCash. The same bodies are repeated in other fixtures, along with RunUntil and Press. One fixture base already has a protected SavedCash. I am moving all four helpers into the common base class that loads the game scene, as protected static members. That base then needs the CrossPlatformInput using for Press. Making them protected rather than public keeps them scoped to test subclasses.

In this file I delete Ui and SavedCash. The private copies would otherwise hide the base versions. The fixture probably derives from that base, so that still needs a quick check. If so, existing calls resolve unchanged. The older protected SavedCash in the other base has to go as well, or two copies would remain. No new tests are needed. The existing suites compiling and passing with identical behavior is what matters.